The library UI tests each carry their own plumbing for driving the main window: starting the shell, catching exceptions, exiting the app and polling on a timer for a modal dialog. They also smuggle any failure back through an empty first result slot that every test has to assert. The export tests now share one way of doing this. The library tests should use the same approach, so their results hold only the values they check. The export-template test should pass its folder using the test result mechanism rather than a temp file keyed to the process ID.

Right now the library tests go through a private InMainWindow helper. It starts the program with a RecordingMessageService, clears design mode, inserts the test work and hooks MainWindowShown. It then runs the work inside a try/catch/finally and always calls ExitApplication. On failure it hands back the exception text. Because of that, every successful test has to call Hand with string.Empty first, and every test asserts that result[0] is empty before it reads its real values at shifted indexes. That is noise, and it is easy to get wrong when a value is added or removed.

The dialog test adds a second copy of plumbing. A Timer with a 200 ms interval polls Application.OpenForms for a CreateWorkDialog, returns while it is missing, and stops itself once the dialog is found. The export menu test did exactly the same thing for DispoExportDialog and kept its own failure slot. That test now uses shared WithMainWindow(shell, window => …) and WhenShown<T>(dialog => …) helpers. I want the library tests on those same helpers so there is one implementation of showing the window, exiting and waiting for a modal form.

I am not going to make InMainWindow a thin wrapper over WithMainWindow. Instead I split out the part that is library-specific: starting the program with the test work inserted. That becomes StartWithWork, which returns the IShell. Each test then calls WithMainWindow(StartWithWork(), window => …). This keeps the export and library tests shaped alike, and the startup order stays the same: Start, InDesignMode = false as Program.Main sets it, then InsertWork. The dialog wait becomes WhenShown<CreateWorkDialog>, with the same body as before: set txtTitle, validate, click btnOk. It is registered before ExecuteCommand opens the modal dialog, exactly as the timer was started first.

Once failures travel through the shared helper, the leading string.Empty disappears from each Hand call and each assertion index moves down by one. I need to recheck all three UI tests carefully. The creation test ends at "Original" in result[4], the save test at "0" in result[3], and the open-once test has a single "test Aida,test Tosca" in result[0]. I still need to confirm how WithMainWindow reports an exception. Probably it rethrows or hands the exception text so that Result surfaces it. If it does neither, a failing test could pass silently with empty results, so that behaviour has to be pinned down before I drop the slot.

The template test currently writes its folder to a temp file named with the current process ID, and the code inside Result reads it back. That only works if both sides run in the same process. The name also sits outside the result-file mechanism that Result already shares between the outer test and the inner run. Deriving the path as ResultFile + ".port" ties the handoff to that mechanism, and the static ExportTestsPortFile field can go. The write, the read and the delete all have to use the same expression, and the delete must still run after the workbook checks, together with the folder cleanup.

For verification, the three main-window tests must still observe the same values: "Works", True for shown details, one row, the title and "Original"; the saved catalog number, year and creator counts; and the two opened titles. CreateDialogRefusesAWorkWithoutTitle and anything else after the template test should be left alone. A test that deliberately throws inside the window action would show whether failures still reach the assertions.